The tests can only measure loudness, so they cannot tell which tone ends up in which channel or whether an extracted sound track still carries its tone. They also have no way to build a video file, because NAudio only makes audio. Both gaps block testing the extraction job.

The shared media helpers can make tones and wave files and measure a Peak, but a peak says nothing about frequency. I want a measure of how strong one frequency is in one channel of interleaved samples. I sum each sample of that channel, at index i * channels + channel, times the sine and the cosine of the frequency's phase. Twice the magnitude over the frame count gives the amplitude of a matching sine. This is exact when the window holds whole cycles, for example 441 Hz at the default 44100 rate. For 440 Hz it is close enough over seconds of audio.

For video input I start the system ffmpeg directly, with -y so reruns overwrite and -loglevel error to keep output quiet, and wait for it to exit. I would rather not build fixtures with RunProcess, since that is probably the code under test. I do not check the exit code. If ffmpeg fails, the test fails later on the absent file, and if ffmpeg is missing, Process.Start throws, so ffmpeg has to be on the PATH.